The EnBloc asset components, including the SNMP one, check for an expired session by comparing the response error code against a bare 401. This magic number is repeated across many files and reads inconsistently. The unauthorized check should use a named error code everywhere, so the intent is clear and kept in one place.

Today, after a load or store call, this component tests `result?.ErrorCode == 401`. On a match it removes `accessToken` from localStorage and force-navigates to `/redirectToLogin`. Both the load path and the store path repeat the literal. Sibling components do the same. One of them, DisposeModal, even casts with `(int?)jsonResponse?.ErrorCode == 401`, which suggests ErrorCode is already an enum type. I will compare against `ErrorCodes.Unauthorized` from `DRARIRA.AssetDesk.API.Core.Enums`. I prefer that to a local const or helper because it uses the shared type and needs no cast. The null-conditional form stays as it is, so a null result still fails the comparison and falls through as before.

This file may need a `using` for the Enums namespace unless a global or existing import covers it. That still needs a look, since some siblings add the using and others don't. The redirect behaviour itself does not change. A test should confirm that an Unauthorized response still clears the token and navigates with forceLoad, and that other error codes do not.